The quality criterion data type is named inconsistently across the codebase. The validator refers to French names (TEXTE, NUMERIQUE, LISTE). The worker refers to TEXT_LIST. The harvest follow-up dock still distinguishes Integer, Decimal, Code and DateOrString. As a result, the code does not agree on which kinds of criteria exist. I want one consistent set of English names for the kinds: alphanumeric text, numeric, value list and date, used everywhere the type is checked. Validation and persistence rules must keep behaving exactly as they do today for each kind.

Today `QualityCriterionValidator` branches on `QualityCriterionDataType.TEXTE`, `NUMERIQUE` and `LISTE`. For text and numeric criteria with constraints, it requires both bounds when `BlockingControl` is set. It checks that `NumericPartLength` is at least 1. A numeric criterion fails when integer plus decimal length exceeds 25, and a text criterion fails when its length exceeds 50. A list criterion has its values checked only when `Values` is not null. The in-use check is a switch on the same three members, and it rejects shrinking lengths or deleting stored list codes. None of that logic is wrong. The problem is the vocabulary: other places read the same enum with different member names, so the type no longer has one meaning.

The fix is that the enum is being settled on a single English set: `Alphanumeric`, `Numeric`, `ValueList` and `Date`. Every reference has to move to those names. In this validator, that means replacing the member names in the two outer conditions, the two length-limit conditions, the list condition and the three switch cases. The comparisons, limits, messages and the null handling around `Constraints` and `Values` stay as they are.

I considered keeping the old names alongside the new ones as aliases, so that call sites could migrate gradually. I am rejecting that. The validator switches on the enum, and two members sharing a value would collide as case labels. Aliases would also leave readers guessing which name is canonical, which is exactly the confusion I am removing. A clean rename with every call site updated is clearer.

Other code has to follow. `QualityCriterionWorker` compares against `TEXT_LIST` both to skip untouched values and to rewrite them; both checks become `ValueList`. The dock's `GetDataTypeFromQualityCriterion` collapses `Integer` and `Decimal` into `Numeric`, still mapped to an interval. `Code` becomes `ValueList` and `DateOrString` becomes `Date`, both still mapped to exact code. The doc comment and a now-unused using in that file change with it. The enum definition itself changes alongside. I still need to check two things. Does anything persist or serialize this enum by name, for example JSON or API contracts? If so, the rename changes the wire format. Is the type stored as an integer, so that member order must keep the old numeric values? Either of those could silently remap existing criteria.

Tests should pin the behaviour per renamed member so that a mismatch shows up. A `Numeric` criterion with 20 integer and 6 decimal digits must fail. An `Alphanumeric` criterion with a length over 50 must fail. A `ValueList` criterion with null `Values` must skip value checks. For an in-use criterion, reducing the `Alphanumeric` length or the `Numeric` integer or decimal length must be rejected. In the dock, `Numeric` must map to an interval and `ValueList` and `Date` to code.